Across the skin editor, Yes/No confirmation prompts for destructive actions only cancel on an explicit "No". If the box is closed without choosing, for example dismissed some other way, the paste or removal still goes ahead. Only an explicit "Yes" should let these actions proceed.

Today the paste handler asks for confirmation whenever a selected item is a Skin whose ProductId is "Common", compared case-insensitively. It returns only when MessageBoxService.Show gives DialogResult.No. Any other result falls through into ToSvgPaletteDictionary and the paste runs. That includes a dialog closed without an answer, which probably comes back as Cancel or None. The fault is the test against the negative answer, so the fix is to invert it and proceed only on DialogResult.Yes. I don't want to list extra results to reject, because that would miss whatever else the service can return.

The same == DialogResult.No pattern appears in the other confirmation sites: removing properties, elements, images and glyphs, settings, gradient stops, palettes and colours, and the second paste path. All of these need the same inversion. The comment that says "only an explicit No cancels" needs rewording too. A test should use a mocked MessageBoxService that returns Cancel and None, and check that no paste or removal happens. It should also check that Yes still proceeds.